In the admin product management page, saving an edited dish reports success and leaves edit mode even when the update call fails. Also, images uploaded for a newly created dish detail end up attached to the wrong detail id. Failed updates should show an error, and new images should link to the saved detail.

When saving an edited MonAn, I call apiService.PutAsync and keep the returned success flag, but nothing checks it. The code clears isEditMode and overwrites originalMonAn no matter what, so a failed PUT looks like a successful save and the local "original" copy drifts from the server. The fix is to check success right after the call. On failure I call ShowMessage with an update-error text and false, then return, so the user stays in edit mode and originalMonAn is left as it was.

For new ChiTietMonAn entries, I post the detail and get back result. The image loop then sets anh.ChiTietMonAnId from chiTiet.Id, which is the client-side object and probably has no server-assigned id yet. So images point at the wrong or an empty detail. I will use result.Id instead, and run the loop only when result is non-null, because a failed detail post has nothing to attach images to. A test should confirm that a failed PUT keeps edit mode and shows the error, and that posted images carry the id returned by the server.